The generic multifunction dialog always closes as soon as any of its buttons is pressed, and it has no way to offer a separate close control. Some flows need a dialog that stays open after a button's action runs and that the player can still dismiss on their own. Callers should be able to get that behaviour by opting in, while every existing dialog keeps working exactly as it does today.

Right now the button handler in SVGenericMultifunctionDialog runs the callback for the pressed index, if there is one, and then calls Close() every time, no matter what. I want to make that close conditional on a DismissOnAnyButton property that Awake sets to true, so current callers don't change. For manual dismissal I'm adding a CloseButton field. Awake deactivates it and wires its Clicked event straight to Close(). ShowCloseButton reads and writes the button's active state, so a caller turns it on only when needed. I prefer this to having callers pass a sentinel button index or put a close action into the Buttons array, because it keeps the button labels and callbacks separate from dismissal.

Every prefab that uses this dialog now needs the CloseButton reference assigned. Otherwise Awake throws. That still needs a check. A test should confirm that by default a button press still closes the dialog, that with DismissOnAnyButton set off the callback runs and the dialog stays open, and that the close button starts hidden and closes the dialog once it is shown.